When a data-table row fails to read while a frame is being built, the user sees an error box, but the build carries on. The result can be a frame holding fewer rows than its header states. Instead, the build should stop and report failure along with an error text, so callers never send a malformed frame.

Right now the loop from StartIndex to IndexToStop wraps each row read in a try/catch. The catch shows "Error in data tabel" in a message box and then carries on, without advancing Index. Later passes retry the same row, so the frame can end up with fewer rows than its header declares, and the caller still gets a success result. That mismatch between the header and the body is the real defect.

I'll keep the message box so the user still gets feedback. In the catch I'll then set NewCommand to the same error text, set MyResult to false and return at once. Returning early follows the existing MyResult/NewCommand reporting pattern, and it is less risky than trying to patch the header count after the fact. I should check that callers handle a false result and don't send NewCommand on failure. A test should feed a bad row and assert a false return with NewCommand holding "Error in data tabel".